The assignment entry printout has two problems. It builds the path to the assignment staff grid by reaching through `TMvAssignmentEntryModel.he.bqs`, and that accessor's name says nothing about what it returns. Its `using` list also names units it no longer needs, such as the string utilities, company, company-year and budget-planning units. Both make the printout harder to read and tie it to more of the codebase than it relies on. The printout should find the same grid as before, through a clearly named accessor for the model's class instance, and import only the units it uses.

Right now, when the body prints the staff section, it writes a bold heading and starts a new row. It then asks `State.Report.MM.GetModelWithAddress` for a grid at "/root/years[1]/" plus `GroupString()` and `HardCodedFormId()` plus "assignmentstaff-model-endless". Both of those calls go through `TMvAssignmentEntryModel.he.bqs`. I can't tell what `he` or `bqs` mean from the name, so I plan to reach the same singleton through `TMvAssignmentEntryModel.Metaclass.Instance`. Before I switch, I need to confirm that this member exists on the model class, or add it elsewhere. The way the address is put together stays the same, so the path string should not change.

The alternative would be a local variable that caches the instance, or hard-coding the group and form id. Hard-coding would break whenever the model changes its form id, so I'll keep calling the virtual methods and only rename the path to them.

The printout's class reference is being moved into its own partial class file. In that file, `zy` creates the `TPrintAssignmentEntry` and passes `PrintBodyContent` on to `PrintBodyContentToReport`. That lets me prune this file's imports. I'll drop `CyveviaAssignmentEntryRowUtilsUnit`, `StringUtilitiesUnit`, `BaseCompanyUnit`, `CompanyYearBudgetPlanningUnit` and `CompanyYearUnit`, which probably aren't referenced in the rest of the file anymore. The compiler will confirm that. For a test, I'd print an assignment entry and check two things. First, the staff grid must resolve to the same model as before, not null. Second, the null guard on the assignment, budget and grid models must still decide whether the staff section prints.